The match scene setup and the tutorial scene setup each carry their own identical copy of the code that prepares the two super gauges and the ball. For the gauges that means the colour arrays, the max-gauge effect and the bar width. For the ball it means the renderer, layer, start position, collider and super-effect colours. Any tweak to how these parts are sized has to be made twice, and the two copies can drift apart without anyone noticing. I want a single definition of this setup that both scenes use, so that the match and the tutorial always build their gauges and ball the same way.

Right now MatchScene.Add builds each SuperGauge inside its racket loop. For each one it sets "gaugeColor" to two colours, "maxEffectMainColor" and "maxEffectSubColor" to five each, and sizes "maxGaugeEffect" through Sized to one ParticleSystem, which also wires the gauge. It then sets the tk2dSlicedController behind "gauge" to DimensionsX 200. After that it takes the Ball from the manager and sets it up: it adds a MeshRenderer, puts it on ballLayer, places it at (0, 8, -3) and adds a SphereCollider of radius 0.05, stored as "collider". It also gives the SuperMoveEffect five main and five sub colours. TutorialScene repeats every one of these steps for its two gauges and its TutorialBall.

The cause is plain copying. The two scenes need identical parts, but each spelled them out separately. I'll add two internal static helpers to MatchScene, next to Set and Sized, which TutorialScene already uses. GaugeParts takes a SuperGauge. BallParts takes a Component and a ball layer, so it accepts both Ball and TutorialBall without a shared base type or generics. Everything BallParts touches goes through gameObject, transform or the reflection-based Set and Get, so a Component is all it needs. I could have put the helpers in a new shared class. But the scene builders already call into MatchScene's helpers, so keeping them there adds no new file. Loading the ball layer stays with each caller, because each scene already has its own ballLayer.

The order of operations has to stay the same. In MatchScene, "memberNo" is still set before the gauge parts, and the gauges array is still assigned to "superGauge" after the loop, as before. The ball is still configured after the manager's fields are set. In the tutorial, the foreach loop becomes a one-line call per gauge. One thing to keep in mind is that BallParts reads "superEffect" by name with Get. That works only if both ball types expose a field with that name, which both copies already assumed.

The call sites in MatchScene and TutorialScene need updating to use the two helpers, and nothing else has to change. A test should build both scenes and check that each gauge has two gauge colours, five main and five sub max-effect colours, one max-gauge particle effect and a bar width of 200. It should also check that each ball sits on the given layer at (0, 8, -3) with a 0.05 sphere collider assigned to "collider" and five-colour super-effect arrays.